When a card is inserted into a weapon in the hub, the weapon in the level does not pick up the bonus. For example, a +10% damage card leaves the main-hand damage unchanged. Cards given in the hub's room inventory should carry over to the level's weapons, so that the modification screen actually does something.

Right now LoadStatsFromStats has an empty body. Whatever stats the room inventory's cards produce for the weapon are passed in and thrown away, so the level weapon keeps the values it had before. My fix is to copy the incoming damage (via damage.CopyFrom, which keeps buffs and the status effect), plus attack speed, ranges, spread, reload time, ammo and magazine values, and pellets, onto the instance. Copying field by field, rather than swapping the stats object, keeps any references to this instance's damage intact. Like ModifyWeaponStats, this has to happen only once per instance and before that scaling runs. I'll guard on statsAlreadyModified so a later call can't overwrite stats that are already scaled. Whether every caller really invokes this before ModifyWeaponStats still needs a look.

A test should insert a card in the hub, go to the map, and check two things. The main-hand damageImpact should be 12 × 1.1. The melee weapon's critChance should stay at 15 × 1.05 from its own card, and no exceptions should be thrown.